The fade-to-black and fade-back code builds its black overlay colour with a cast on every channel, including literal zeros. The colour is hard to read and inconsistent with how colours are built in the rest of the game. I'd like these colours written plainly, with the fade looking exactly as it does now: same alpha at every step and endpoint.

In both fade directions, blackColor is rebuilt each step from blackLevel. Every channel is cast to byte, so the call probably resolves to a byte-based Color constructor. The zero channels need no cast at all. I'm tidying Color construction across the project toward plain integer arguments, so this overlay should follow that style. The alpha channel needs care. blackLevel changes by 15 per step and is only clamped to 255 or 0 after the colour has already been built from it. An int constructor would probably clamp an out-of-range value, while the byte cast wraps it.

To avoid touching that edge, I'm keeping the truncation explicitly as (int)(byte)blackLevel and passing plain 0 for the other channels. That is slightly noisier than dropping the cast, but the alpha at every step stays unchanged. The thresholds, the blackOutFlag reset and the KEYINPUT.Z skip stay as they are. A test should check that blackColor's alpha after each step in both cases matches the old value, and that the endpoints are 255 and 0.